When the drive-time wizard finishes a successful run, the trade area item it saves in the project's "Trade Areas" folder is incomplete. Its "name.item" file does not record the wizard's category and type, so the item is not recognisable as a "Popular Trade Areas" / "Drivetime / Drive-distance" item. The wizard's parameters are assigned to the item but never written out. I want the saved item file to carry the correct category and type and every wizard parameter, one per line, so an item can later be identified and its settings recovered from disk.

Today `TradeAreaItem.Save` creates the folder and writes three lines to "name.item": category, type and comments. `PostExecutionActions` returns early unless the job succeeded. After a success it adds the layer to the focus map, assigns `item.Parameters = wizardParams` and the comments, then saves. It never sets `ItemTypeCategory` or `ItemTypeName` on the item, so those lines carry whatever the item holds by default. `Save` also ignores `Parameters` entirely, which is why the wizard's answers are lost even though the item holds them in memory.

I'll fix both ends. In `PostExecutionActions` I set the item's category and type through `IBACategorizedItem` from the component's own `Subcategory` and `Name`. The component is what knows which wizard produced the item, so the item class shouldn't hard-code it. For the drive-time component these are probably "Popular Trade Areas" and "Drivetime / Drive-distance", and the test will confirm that. In `Save` I append one "parameter name=value" line per property, taken from `Parameters.GetAllProperties`. That keeps the existing flat key=value format instead of adding a second file or a serialised property set, and it stays readable alongside the other lines. I need to check that System.Linq is imported there for `Concat` and `Select`.

Edge cases: `Parameters` may be null, for example on an item that is saved without ever running the wizard. In that case I start from empty name and value arrays, so only the three existing lines are written. `GetAllProperties` hands back plain objects, so I cast them to `string[]` and `object[]`. Values are written through string concatenation, so non-string values come out as their `ToString()`. That is fine for the step names, but richer objects won't round-trip. The class summary and the `PostExecutionActions` comment should also say that the parameters, category and type are persisted.

Tests should drive the real `DriveTimeComponent` in the foreground on a fresh `AppRefClass`, with the repository directory pointed into the test's folder. They need answers covering stores, rings of 2 and 4 minutes, and an item name. The first test should pin that category and type appear as consecutive lines in the item file. The second should pass a step property set with RingsDefinition mapped to "DriveTimeRadiusPage" and assert that the line "parameter RingsDefinition=DriveTimeRadiusPage" is written.